In the memory dump screen, the rows rebuilt by SetCurrentRows ignore the current Units and data representation. A user who has picked a unit size or representation sees new rows shown in the defaults again after the rows are regenerated, and on first load as well. Separately, when the saved selected symbol can no longer be found among the configured symbols, restoring settings goes through an exception path. Rebuilt rows should always match the screen's current settings, and a missing saved symbol should simply leave the selection empty.

Right now the Units setter calls OnChangeUnits, which pushes the new size onto the rows that already exist. The rows that AddRows creates for SetCurrentRows only get MemoryAddress and BytesConfigured, so they start with their own defaults. The constructor also calls OnChangeUnits before any rows exist, so that call does nothing for them. The comments even describe this gap. The effect is that any rebuild drops back to the default display until the user touches Units again.

The simplest fix is to set Units and DataRepresentation in the object initializer in AddRows, taken from the view model's current properties. Each new row is then correct from the start. I could call OnChangeUnits after every SetCurrentRows instead, but that spreads the responsibility around and would still need to cover DataRepresentation. Setting the values at creation is local and can't be forgotten. The setter still has to keep updating the existing rows, so that path stays as it is. I'll update the comments in the setter and the constructor to say that rebuilt rows get their values from AddRows.

For the symbol restore, SymbolsConfigured.First throws when no symbol matches _savedSelectedSymbol, and the surrounding catch swallows it. That works, but it treats an expected case as an error. FirstOrDefault returns null, SelectedSymbol stays unset, and the code continues, clearing _savedSelectedSymbol. I should probably check that assigning null to SelectedSymbol is handled without side effects. Tests should cover two things. First, after changing Units and DataRepresentation and then rebuilding the rows, every row carries the current values. Second, a saved symbol path with no match leaves SelectedSymbol null and keeps the other restored settings.